Some unit tests call the shared inbox-item assertion helper with six strings, a queue id, a transfer count and three further arguments (a state display, a reason code and a conference display flag). No overload accepts that argument list, so those tests do not compile. They need a matching assertion so they build and check the inbox item.

The test helper class has several AssertInboxItem overloads. One of them takes the inbox item, state, the to/from names and addresses, a queue id, a transfer count and one trailing argument. Callers also pass a state display string, a reason code string and a nullable conference display flag, in that order, after the transfer count. Probably a class-code overload has a similar shape, and the order of these three arguments keeps the calls apart from it. The inbox item has no field for any of the three, so there is nothing to compare them against.

I am adding a thin overload with that signature. It forwards to the existing transfer-count form and passes null as the trailing argument, then ignores stateDisplay, reasonCode and displayConference. I prefer this to putting defaults on the existing overload, because defaults could make calls ambiguous with the class-code form. A summary comment records which arguments go unchecked. A test should pin down that the state, names, addresses, queue id and transfer count are still compared for these callers.